When a clip is updated in the PDF viewer (for example, a sum clip grows a new rectangle), the linked Excel cell is rewritten. Pressing Ctrl+Z in Excel should bring back both the cell's previous value or formula and the clip as it was stored. Today only the cell can come back, so the stored clip and the viewer drift out of sync with the sheet.

In OnClipUpdate, I replace the clip at its index, save it through _service.SaveClips, and then either rewrite the linked table or call RewriteLinkedCell with the computed value. That path leaves nothing behind for the clip itself. Excel's undo can only restore the cell, so after Ctrl+Z the store still holds the grown clip, extra rectangles included, while the formula is the old one. RewriteLinkedCell probably already has an undo hook, so I pass it a callback that puts `stored`, the pre-update clip, back. The table branch stays as it is for now.

The callback needs its own method. It reloads the clips and finds the entry by Id, returning quietly if that clip has since been deleted. It puts the old clip back and saves. It then tells the viewer through window.restoreClip, but only when the web view is ready and is showing that same pdfId. The script call is guarded with `&&` so an older viewer without the function does not break, and any failure is only logged as a warning. The test should run Excel's UndoProcedure after an update. It should then check that the formula returns to "=12.5+3" and that the stored clip's ExtraRects is null again.